The sky tests do not cover two everyday interactions. The first is picking a star from the star list in the view selector. That should focus the camera on the star, load its companion stars as its children, and colour each star from its catalogue data. The second is clicking a planet in the main view, which should select it and show the selection box around it. Either of these could break without any test failing. I want end-to-end tests that pin both behaviours down, using Sirius and the visible solar system planets as examples.

The existing SkyTests start the engine past login and drive it through clicks. Other tests do this for constellation lines and boundaries, for example. Nothing yet goes through the star list. I want a test that opens the left panel's view button, chooses the star-explore list and clicks the Sirius row. Longer frame waits are needed there, probably because the list scroller and the star system load asynchronously. After the click I can look up Sirius A and Sirius B in the current scene's genericStarSystem. I then assert three things. The view's focus target ID equals Sirius A's selfTarget. Sirius B is among Sirius A's childs and has a view. The two ModelStar colorPercent values differ, since Sirius A is A1 V and Sirius B is DA2, which ModelStar.SetColorFromStarData probably maps differently. I also check that Sirius A's colorPercent is above one third, as a loose sanity bound rather than an exact number, so the test is not brittle.

For planet selection, the catch is that any given planet may be off screen, inactive or covered by UI in the default start view. So I iterate through mercury to neptune and use the first one whose Model is active, whose screen point falls inside the screen rect, and which isn't under a UI element (checked through EventSystem.IsPointerOverGameObject after setting the mouse position). I click it, wait a few frames, and assert four things: pointerEvents.GetElementSel returns that id, the selectionBox's elementSel is active, its view is the engine view, and its target is that planet. If no planet qualifies, the test fails explicitly instead of passing vacuously.

Both tests also assert that the log contains no "Exception: ", matching the pattern of the other tests. No production code needs to change for this. Helpers like Program.ScreenPoint and Program.Click are probably already available, but I should confirm that.